The RTF text field has three rendering problems. The generated RTF document never closes its opening brace, so output relies on a lenient renderer. The clip region is left undisposed on every paint. Bottom-aligned text is placed wrongly whenever the display rectangle does not start at the top of the control. Bottom alignment should respect the display area's offset, and painting should not leak GDI objects.

Today RtfEnd returns only \par. Its comment admits that the header's leading brace stays open and that the renderer has to accept an unbalanced group. I want the terminator to close that group too, so the document is well-formed RTF for whatever consumes it. I still need to check that RtfEnd is used only at the end of a document built from the header. In OnPaint a new Region is assigned to e.Graphics.Clip on every paint and never disposed. Graphics.Clip copies the region, so I can wrap it in a using block and dispose it right after the assignment without changing the clipping.

The vertical alignment is inconsistent. The Center branch adds DisplayRectangle.Top, but the Far branch sets oSource.Y to oSource.Height minus the measured height with no offset. With padding or a nonzero display top, bottom-aligned text therefore sits too high. Adding DisplayRectangle.Top makes Far match Center. Tests should cover a control with top padding and check the Y for Far and Center alignment, and check that the produced RTF has balanced braces.